Reports can't tell activity inside working hours from activity outside them. There's no setting for when the working day starts and ends. We want working hours to be configurable, Monday to Friday, defaulting to 8:00 to 17:00, so queries can split time inside and outside work.

The configuration class exposes typed settings through Get, for example AgentPort, but nothing describes working hours. The new SQLite functions in the console need a start and an end time to decide whether an eventTime falls inside working hours. They also need to clip a span of executionTime seconds to those hours. So I am adding WorkingHoursStart and WorkingHoursEnd here, next to the other settings. That keeps the values in one place instead of hardcoding 8 and 17 in the function class.

Each property reads its setting with Get and an empty default, then parses it with TimeSpan.TryParse. A missing or unreadable value falls back to 8:00 or 17:00 rather than throwing. The weekday rule itself lives in the functions, not in these properties. Tests should pin down the defaults: 08:00 on a Friday counts as inside working hours, and the end bound is exclusive. A weekend should count as outside working hours.